The XML doc comments on several properties of this toilet-monitoring model class describe the wrong fields. SERVERPART_ID and SERVERPART_NAME are documented as the responsible person's ID and name. SMOKE_ALERTCOUNT and SMOG_ALERTCOUNT also carry misleading labels. These summaries show up in IntelliSense and generated documentation, so they need to match what each field actually holds.

The summaries on this data-contract model have drifted from the property names. SERVERPART_ID is described as 责任人编号 (responsible person ID) and SERVERPART_NAME as 责任人 (responsible person), although the names clearly point to the service area. The alert counters are mislabeled too. SMOKE_ALERTCOUNT is documented as 烟雾次数 (smoke/fog count), which really describes SMOG. SMOG_ALERTCOUNT is documented as 异味次数 (odor count). That looks like the labels were shifted by one slot, probably when fields were copied.

I'll rewrite only the summary text: 服务区编号 and 服务区名称 for the service-area pair, 吸烟次数 (smoking count) for SMOKE_ALERTCOUNT, and 烟雾次数 for SMOG_ALERTCOUNT. The property names, [DataMember] attributes, types and backing fields stay untouched, so serialization and callers are unaffected, and there is nothing to test at runtime. Whether an odor counter still exists elsewhere in the class, and still needs its own correct summary, is worth a quick look.